Several local variables in the services and page view models have misleading or meaningless names. These include a list of NFC record infos called `tagInfos`, an `App` cast called `apps`, and chart series called `data0` to `data3`. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the NFC write path, a `List<NfcRecordInfo>` holding a single record is named `tagInfos`. That is confusing right next to `tagInfo` and the `NfcTagInfo` it gets wrapped into, because it reads as if it were a collection of tags. I am renaming it `recordInfos` and updating its one use in the `PublishMessage` call. The list is still built from the tag's first record's TNF and type plus the configuration payload, and the capacity still comes from `tagInfo`. Success is still reported from `OnMessagePublished`.

The same cleanup goes into the other files. Both `App` casts become `app`. The chart series become `baseData`, `belowLowerData`, `bandData` and `aboveUpperData`, which match the comment that lists base, blue, band, red. The order of the `datasets.Add` calls must not change, because stacking depends on it. These are purely local renames, so no test should change. The existing tests just need to keep passing, and the build confirms no references were missed.